The code that collapses and restores the threshold settings panel is hard to follow. The saved-width fields are called _originalLength1 and _originalLength2, and the column indices are held in constants named col3Index and col4Index. None of these names says which column holds the splitter and which holds the threshold panel. The summary comment spells it out, but the code itself does not. Please rename these so the show/hide logic reads on its own, without changing how the panel collapses or comes back.

Right now the handler checks that mainGrid has exactly five column definitions and gives up otherwise. On the first pass, while _initializing is set and ShowThresholdSettings is false, it saves the widths of columns 3 and 4 and sets both to zero pixels. On later passes it acts only when the flag differs from _prevShowThresholdSettings: it either restores the saved widths or saves and collapses again. The behaviour is fine. The trouble is that the names are positional. _originalLength1, _originalLength2, col3Index and col4Index only say "first", "second", "third", "fourth". The doc comment above the fields says these are the splitter and threshold widths, and that meaning belongs in the names.

I'll rename the fields to _originalSplitterWidth and _originalThresholdWidth. I'll rename the local constants to splitterColumn and thresholdColumn and keep their values at 3 and 4. I considered turning them into class-level constants or looking the columns up by name from the XAML. Either would widen the change and add a dependency on the markup, and the goal is readability only. The constants stay local to the method, where they are used. The existing comment already describes the fields, so it can stay as it is.

Each old identifier appears several times: once in the declarations, once (the fields) or twice (the constants) in the initializing branch, and again in both the restore branch and the save-and-collapse branch. Every use has to be updated consistently. The risk in a rename like this is crossing the two. If the splitter field ended up holding the threshold column's width, restoring would swap Auto and Star sizing between the columns. I'll check that each field is always paired with the matching column, both where widths are saved and where they are restored. The default values stay as they are, Auto for the splitter and Star for the threshold. They matter when ShowThresholdSettings starts out true, because then nothing is saved before the first restore.

The fields and constants are private or local, so nothing outside the method should refer to them. A quick project-wide search is still worth doing before I finish. The count guard of five columns stays, and so does the zero-pixel collapse.

Tests should pin down the existing behaviour. If the view starts with the panel hidden, columns 3 and 4 are zero width. Toggling the panel on restores column 3 to its earlier width (Auto by default) and column 4 to its earlier width (Star by default). Toggling off and on again after a user has dragged the splitter should bring back the dragged widths rather than the defaults. Hiding and reshowing should also leave columns 3 and 4 on their own widths, not swapped.